Returning from the batch process detail screen to a process flow screen depends on unqualified references to the system-process lookup values. Once the participant services navigation work lands, these references probably no longer resolve cleanly to the model's lookup. The batch screens then stop compiling or bind to the wrong thing. Every process flow (Redemption, Vendor, Finance, Clinic, EBT, Security, Medicaid Billing) should still build and should still return to its own flow screen with a freshly loaded flow group, so operators see the state after a restart.

In BatchProcessDetail, a Select Case on m_SystemProcess picks the flow screen to return to. Each branch publishes a NavigationManagerNavigateEvent. The NavMgrNavigationPayload it carries names the view, such as "RedemptionProcessFlow" or "EBTBatchProcess". Its view model is built over a group that BatchProcessGroupFactory has just loaded for that process, so the flow screen shows any restart made here. Anything unmatched falls through to the Case Else branch. Every case label and every factory argument is written as a bare Lookup.SystemProcesses.Something and relies on the project's imports to reach the model's Lookup.

That reliance is the weak point. The participant services work adds new navigation code to this project, and other changes may come with it. The bare name Lookup then probably becomes ambiguous or binds to something other than Model.Lookup. I should confirm exactly which declaration causes this. The result is the same either way: these screens either fail to compile or quietly depend on import order. The surrounding code already writes Model.Lookup.BatchGroups in full, for example in the BatchProcessDetail constructor call in VendorProcessFlow, so the system-process references are the inconsistent ones.

I will spell out Model.Lookup.SystemProcesses wherever the bare form is used. I could add an Imports alias, but that hides the problem again, and the next new Lookup would cause the same break. I could rename whatever collides, but that affects more code than needed and touches the new work. Writing the full qualifier follows the existing pattern in the project and leaves nothing to how names are resolved. There is no change in behaviour: the case labels, view names and factory calls stay the same, and only the path to the enum changes.

One subtlety deserves a check. The Select Case compares m_SystemProcess against enum constants. The result is correct only if Model.Lookup.SystemProcesses is the same enum the bare name reached before. If the bare name reached a different enum with coincidentally equal values, the cases could now match differently. I will check the type of m_SystemProcess and the constructor parameter that sets it, so they are declared against the same Model.Lookup type. I also need to keep each label and the factory argument in its branch pointing at the same member, so each screen still gets its own group.

The same qualification is needed in the flow view models that pass system process IDs into BatchProcessDetail or reload their groups. VendorProcessFlow sets SystemProcessId, creates BatchProcessDetail for single and file processes, and reloads in Reinitialize. MedicaidBillingProcessFlow does the same in its constructor and Reinitialize. Redemption, Finance, Clinic, EBT and Security flows probably have the same bare references and need the same treatment. A project-wide search for unqualified Lookup.SystemProcesses should find any that remain.

The first test is that the project compiles with the participant navigation additions present. Beyond that, a test should check that navigating back from BatchProcessDetail for each system process publishes the expected view name. It should also check that the view model type matches that view. Its group should come from the factory for that same process, and it should be a new instance rather than the one the detail screen was opened with. That confirms the behaviour stays the same as before.